The tools in the ApertureTools namespace read the current mouse and keyboard state through several different accessors, depending on which tool you open. The wall tool uses one method, sibling tools use others, and the light tools use an oddly named helper. This makes the tools harder to read and maintain, and easy to get wrong when adding a new one. Every tool should read the cursor position, the original cursor position and the Control, Alt and Shift modifiers through one consistently named member of the tool base. Tool behaviour must stay exactly the same.

Right now the wall tool calls GetInputState() over and over. OnStartOperation uses it to skip RemoveWallCommand when Control or Alt is held. The end of the operation uses it to skip AddWallCommand over the selection area when Alt is held. The hit-test path uses it to get OriginalCursorPosition. That position feeds FindNearestWall and FindNearestKnot and is checked against the wall property shapes: list[0] selects the wall. The next two shapes set DirectResizing to true or false. A KnotAngle shape at list[3] handles the knot. Other tools do the same job through GetInputState(), ToolManagerArgs or PointUnderCorsor_DCS(), so there is no single name.

I'm moving every tool onto the single ToolEventArgs member and not adding another wrapper, because the sibling tools are all moving to that same member. A local helper in the wall tool would just bring back the inconsistency. I also want to keep the logic byte-for-byte the same apart from the accessor. The Control/Alt conditions and the list index bounds (Count > 1, > 2, > 3) stay as they are.

The edge case I need to check is timing. GetInputState() may build a fresh snapshot on each call, while ToolEventArgs might be set once per event. In OnStartOperation the read happens after base.OnStartOperation(). If the base resets or replaces the args there, the modifier check could see different values. I need to confirm ToolEventArgs is filled in before the start and end hooks and before the hit-test runs. I also need to confirm that OriginalCursorPosition still means the press point and not the current point.

Other code has to follow. Any remaining caller of GetInputState(), ToolManagerArgs or PointUnderCorsor_DCS() needs migrating before those can be retired, so I'll search the project for them. Tests should pin down four things. Control or Alt suppresses RemoveWallCommand. Alt suppresses AddWallCommand. A press on each handle shape selects the wall, sets DirectResizing true, sets it false, or selects the knot as before. A press outside every shape returns false.